Each time the six-sigma analysis view is opened, the normal distribution graph drawing runs once more than before. It runs again for every earlier instance as well, so the work piles up and old views keep drawing. Separately, actions on the selected rows can hit the wrong entries when the list's display order differs from the underlying data order. Both should act exactly once, on the intended items.

DclWorkerThred is a static BackgroundWorker shared by all CMutSixSigmaAnalyze instances. The constructor does DoWork += DrawNormalDistributionGraph, so every new instance adds another handler and RunWorkerAsync runs all of them, including handlers bound to views that are already gone. A plain -= DrawNormalDistributionGraph in the new constructor would not help: that delegate targets the new instance, so it never matches the old one. I'll keep the registered delegate in a static field, unsubscribe it if it is set, then subscribe the new one. Giving each instance its own worker would change more than I want here, because the worker is probably shared on purpose. A job that is already running is not stopped. Swapping the handler only affects the next RunWorkerAsync. A test should build the view twice, start the worker once, and check that drawing happens once, for the latest instance.

Selected indexes now come from DclSender.Items.IndexOf. That is view order, which can probably differ from DclViewModel.MutAnalysisDatas, the collection the indexes are likely used against in the descending-sort restore logic. I'll take the index from MutAnalysisDatas instead. An item missing from the collection would give -1, and that still needs a look. A test should sort the view, select rows, and confirm the correct data items are affected.